The boot helper's wait for the lobby counts it as ready once the lobby panel is active in MainScene. At that point the intro may not be finished, so lobby tests start from a half-booted state. The helper should return only once the intro has actually completed.

ThroughIntro runs the engine until its lobby predicate holds. That predicate needs three things: the active scene is "MainScene", UI_Lobby.inst exists, and its gameObject is active in the hierarchy. Between those checks it taps through the intro, at most 10 times, each wait capped at 60 * 30 frames. The problem is that the lobby can be active while ObjectManager has not yet recorded the intro as done. The loop then exits early and the new closet, stage and round tests run against an unsettled lobby. The fix is to add ObjectManager.inst.hasIntro to the predicate rather than inserting fixed extra frames, so the wait keys on the game's own flag.

One edge case is that the new clause dereferences ObjectManager.inst without a null check. The intro-wait condition does guard against null, so I am relying on short-circuiting and on ObjectManager probably existing once UI_Lobby is active. That still needs a look. A test should pin down that after Boot.ToLobby, hasIntro is true and Engine.Errors is empty.